Kitchen tests keep repeating the same low-level steps by hand. One is dragging the tomato from the dry tray onto the chopping board and waiting for it to land. The other is calling the step to the next station two to four times in a row, sometimes inside a loop. The wanted outcome is that tests state these steps in one readable line each, so the setup is shorter and the intent is clear.

Today the Play test helper's NextStation taps the right edge at (465, 150) and runs 90 frames, once per call. Tests that need to get to a later station either call it several times or wrap it in a for loop up to 4. Adding the tomato is written out each time as Drag(86, 290, 240, 200, 12) followed by Frames(40), and the same coordinates turn up in several test files. Any change to the tray layout or to the settle time would have to be made in every one of those places.

I'll give NextStation an optional count that defaults to 1, and repeat the tap and 90 frames that many times, so existing single calls keep working. I'll also add an AddTomato helper that wraps the drag and the 40 frames. Then I'll replace the repeated calls and loops in every test file that uses them. I'll leave one case alone: the drag in the food-type test picks 429 or 86 depending on the food, so it is not always the tomato. Behaviour must not change: the same taps, drags and frame counts run in the same order, so the existing assertions should pass unchanged and need no new test.